Sheet-info coordinates and title-block text extraction misbehave in several setups. The "x1,y1,x2,y2" region strings follow the machine's regional settings, so on a system that writes decimals with a comma they cannot be read back reliably, or drawings don't move cleanly between machines. Text extraction finds the wrong objects, or none, whenever the drawing's current UCS is not World. Transactions opened internally for reading sheet info or extracting text are never released. Regions should round-trip the same way on any locale, extraction should respect the active UCS, and internally opened transactions should be cleaned up.

Today `FormatCoords` writes the four numbers with `string.Format` and `ParseCoords` reads them back with plain `double.Parse`, so both follow the current culture. The separator between the numbers is a hard-coded comma. On a locale whose decimal mark is also a comma, 1.5 becomes "1,5", and the string stops having four clean fields: `Split(',')` yields pieces in the wrong places. Parsing then returns garbage or null through the catch. The same drawing also reads differently on machines with different settings. The fix is to pin both directions to `CultureInfo.InvariantCulture`, so the decimal mark is always a period and the comma is only ever a field separator. I'm changing both sides together, because fixing only one would make new writes unreadable to the other. The doc comment on `ParseCoords` needs to say invariant culture instead of current culture. Values already stored on a comma-decimal machine were broken anyway, and they keep parsing into wrong numbers rather than falling into the null path.

In the region text extraction, the window corners `minX/minY/maxX/maxY` are computed in WCS, as the debug message says. They are then handed straight to `ed.SelectWindow`, which works in the current UCS. With a shifted or rotated UCS the window lands somewhere else. I'll take the inverse of `ed.CurrentUserCoordinateSystem`, which maps UCS to WCS, and transform both corners into UCS before selecting. I could instead switch the UCS to World around the call, but that changes user-visible editor state and would need careful restoring on every exit path. Transforming the points changes nothing else.

For a translated UCS this is exact. For a rotated UCS, the two transformed corners describe a window aligned with the UCS axes. That window is not the same rectangle as the original WCS-aligned one. Getting that case fully right would probably need a polygon selection, and it still needs a look. The transform is still far closer than ignoring the UCS.

Both the sheet-info reader and the extraction method start their own transaction when no caller transaction is supplied. They track ownership with `ownTr`, but never dispose what they started. The reader commits and then drops it. The extractor does not even commit, and it returns from several points inside the try. I'll hoist `tr` out of the try as a nullable local and add a `finally` that disposes it only when `ownTr` is set. A caller's transaction stays untouched, which matches the existing comment.

`ownTr` becomes true only after `tr` is assigned. So if `StartTransaction` itself throws, the `finally` sees `ownTr` false and does not dereference null. The `finally` also covers the early returns and the `catch` paths in the extractor. `using` doesn't fit, because the transaction may belong to the caller.

Tests should check that formatting then parsing round-trips exactly under a comma-decimal culture such as de-DE, and that a period-decimal string parses the same under any culture. Parsing should still return null for short or bad input and ignore extra parts. Extraction should find the same text with a translated UCS as with World. Owned transactions should end up disposed on both the success and exception paths, while a caller-provided transaction is neither committed nor disposed.